Feedback reports and push-token registrations need a server to post to, but there is no way to configure that address per machine. It should come from the user's RaldaLor settings in the registry, and when nothing is configured the app should post nothing. Separately, the startup-ad settings accessors are still named after FenmeNex, although the ad now promotes Cymevex AI. They should be named after the current product. Users' stored daily counts and "don't show again" choices must survive the rename.

Today the settings class hardcodes some addresses, such as the ad-config JSON URL. Other values come from registry tags, as GetConfigUrl does with "ConfigUrl". Nothing supplies a base address for the feedback and push-token server. I am adding a small static reader. It opens HKCU through RegistryKey.OpenBaseKey with RegistryView.Default and then the subkey SOFTWARE\RaldaLor\Settings. It returns the "RequestServerUrl" value as a string. If the subkey is missing, the value is missing, or the value is not a string, the null-conditional call plus the `as string` cast gives an empty string, never null. That matters because the rule is "empty means don't post". The callers in the feedback window and the push-token code still need a look, to confirm they check for empty before building a request. I am not hardcoding a default URL the way the ad config does, because an unconfigured install should send nothing at all.

The startup-ad getters and setters for the daily count and the not-show flag become CymevexAI-named. The underlying storage keys, "StartupShowFenmeNexAdOneDayCount" and "NotShowFenmeNexStartupAdFlag", stay exactly as they are. That way existing users keep their counts and opt-outs. Every caller of the old method names has to be updated in the same change or the build breaks. The SevenZip using is probably no longer needed in this file, so I am dropping it and will check that nothing here still uses that namespace.

A test should pin down two cases for the reader: it returns "" when the key or value is absent, and it returns the stored string verbatim when one is present. For the feedback path, a test should post a multipart body built by RequestHelper to a local listener at the server's "feedback" endpoint.